The meter table does not show its meters correctly. Every refresh appends another full set of rows for all stored meters, so earlier rows pile up, and later cells drift to the right instead of staying in the slot, address and serial columns. Clearing the table can also remove the wrong cells. The table should always show exactly one row per stored meter in the first three columns, and clearing it should leave only the heading row.

Right now ClearComponent counts row from RowCount - 1 down to 1 and passes that number to Controls.RemoveAt. That treats a row number as a control index. The heading row has several cells of its own, so this removes arbitrary controls, possibly heading cells, and it never touches RowStyles. UpdateComponent does not clear anything first. It adds a new RowStyle and three cells for every meter on each call. It also never resets m.Col, so a meter that was shown before continues from its old column. Together these explain the duplicated and shifted rows.

I'll have ClearComponent walk Controls backwards and remove every control whose GetRow is greater than 0, then drop RowStyles until only the heading style is left. UpdateComponent will call ClearComponent before its own BeginInvoke. Both are queued on the same owning thread, so the clear runs before the rebuild. The rebuild then sets m.Col to 0 for each meter before adding its cells. One thing needs a look: this relies on the heading RowStyle existing at index 0. Otherwise the first meter's RowStyles.Add would return 0 and collide with the heading. A test should add two meters and expect exactly rows 1 and 2 in columns 0 to 2. It should then re-add a slot and expect that slot's row replaced rather than duplicated. Finally it should clear and expect only the heading texts to remain.